In the sales phase quota screen, a value-changed handler can fail with a null reference when looking up a sales mode returns nothing. After the lookup's warnings have been turned into the result message, the handler goes on as if a mode had been found. The same happens in the saleroom-per-bill path, and in the phase-code validation path, where debug logging reads the quota header. When no mode matches, the user should see the lookup's message, and the per-bill value should count as zero.

Right now the handler that resolves `newMode` copies any first warning into `result` and then goes on. It already guards `quotaViewData.Header.SalModeCode` against a null mode, but the steps after that in the same branch probably assume a mode exists. The cleanest fix is to stop right after the warning conversion when `newMode` is null. I call `OnNotify(result)` so the user still gets the message, then break out of the case. I could add null checks to each later statement, but that spreads the problem around and may leave half-filled header data. Once the early exit is in place, the existing `newMode != null` test is redundant but harmless, so I leave it.

In the saleroom branch, `mode.mSaleroomPerBill` is dereferenced directly. Here I don't want to abandon the edit. The user typed a saleroom value, and `Calculate` can still run with a per-bill of 0. So I fall back to 0 when `mode` is null, and I update the field's doc comment to say the value is 0 whenever no mode matches. It should not keep whatever the last match left behind. The non-numeric input case stays with `decimal.Parse` and the general catch, as before.

The phase-code branch logs `quotaViewData.Header.cQuotaTag` and `cQuotaObject` before calling `ValidDuplicatePhaseCode`. If the view data or header isn't set up yet, a debug log line shouldn't be able to crash validation, so I only log when both exist.

Tests should cover three cases. A lookup that returns no mode should notify once and change no header fields. A saleroom edit with no mode should compute with a per-bill of 0. Phase-code validation should work with a null header.